Several identifiers in the workflow code are misspelled: `_UersListsDefinitions` in the step describer, plus others such as `itemse`, `userListChage`, and the `isRecomputingEnalber` constructor parameter. They make the code harder to read and search. The misspelled parameter also forces callers who pass arguments by name to use the wrong spelling. All of these should be spelled correctly, and behaviour should not change.

In `StepBaseDescriber` the private field holding the user-list definitions is named `_UersListsDefinitions`. The constructor assigns `usersListsDefinitions` to it, and the public `UserListsDefinitions` property returns it. Only the field's name is wrong. Its type, its readonly modifier, the assignment and the property stay as they are. I'm renaming it to `_UserListsDefinitions` in all three places. Because the field is private, nothing outside the class can refer to it. The public property name is already spelled correctly and I'm leaving it alone, so consumers are unaffected.

The same cleanup covers the loop variables `itemse` → `itemSet` and `userListChage` → `userListChange`, both purely local. The one rename with outside reach is the describer constructor parameter `isRecomputingEnalber` → `isRecomputingEnabler`. Any caller that passes it as a named argument has to change with it, so I still need to search the project for `isRecomputingEnalber:` and fix each hit. The comment that warned about the misspelling goes away, since it would no longer be true. A test doesn't need to pin anything new. The existing tests and a clean build should confirm that behaviour is unchanged and that no named-argument call sites are left behind.